Mission 28 ("Bitwa o rojowisk") currently counts its progress on the same counter as mission 17. Blasts toward one mission inflate the other, so mission 28 can complete early or out of step. Each mission should track and persist its own progress independently.

Right now Mision28 in bombaMetal increments Org.instance.Mision17 and checks it against 8. Mision17 uses that same field with a goal of 6. The doc comment even states that the counter is shared. So a single blast that calls both methods bumps the shared value twice, and both missions read the combined number. The fix is to give mission 28 its own int on Org, named Mision28 to match the existing pattern. I also need to load it alongside the other mission counters and save it in both ObslMenu save routines, or progress will reset between sessions. The other bombaMetal variant with the virtual Mision28 has the same shared-counter code and needs the same correction. I'll update the doc comment too.

Old saves have no "Mision28" key. Load.LoadInt presumably yields zero for a missing key, which would start the counter fresh, but I should confirm that. The furniture test should check that after two blasts both Mision17 and Mision28 read 2. With a shared counter that would read 4, so that assertion pins the fix down.